The test helpers fill tm_istg with "0" by default, but questions entered the normal way leave that column empty or at the schema default. The tests should seed data the way real papers hold it, so that handling of unset tm_istg gets exercised.

Today PaperQuestion and Question in the shared test base write istg "0" unless told otherwise. Real 判断题 rows are entered without options and with tm_istg left unset, so the fixtures never meet that case. I am changing both defaults to an empty string. That way ordinary questions 1, 4 and 5 in this paper test look like real data. The practice-page test also seeds a raw 判断题 and checks that paging raises no modal dialog.

Question 3 in this paper is the child of the stem at question 2. It shares tmid "7", and the stem is marked with istg "1". Until now it got istg "0" only through the old default. If I leave the call as it is, it would silently become an empty string and the group-member case would no longer be tested. So I pass istg: "0" explicitly. The test should still show that both the stem and its "0" child are handled as before, while the other questions run with tm_istg empty.